Copying a drawing's contents in the drawing-content copy window does nothing useful today. BT_COPY_DWG writes its statement as "INSERT INTO t SET a = x, …", the server rejects it, and no new row appears. Copying should add the drawing as a new row with its values (customer, model, size, airflow, anti-vibration) and move the number counter forward.

S_SQL_EXE hands whatever SQL it gets straight to an OleDbCommand on PROJECT_CNN() and returns False when it throws. BT_COPY_DWG builds its insert in the MySQL-style "INSERT INTO t SET col = val, …" form. The OleDb provider does not accept that form, so the execute fails, the False goes unnoticed, and the copy never lands. I could rewrite BT_COPY_DWG and any other caller to build a column list and a VALUES list. Translating in S_SQL_EXE is cheaper and covers every caller that uses the SET form, while other statements pass through unchanged.

I match "^INSERT INTO (\S+) SET (.*)$" in singleline mode, then pull out name = value pairs. A value is either a quoted literal, with doubled quotes allowed inside, or a run of text up to the next comma. That way a comma inside a quoted string does not split the pair. Column names go in brackets because some are Korean words. A risk remains: an unquoted expression that itself contains a comma would break the parse. The test should search "가나", copy 0001, and check two things: a third row appears whose values match the source, and the [번호관리] counter goes from 5 to 6.